Non-admin users can currently add, change and delete gateway table entries, because the client access check grants every mode on that table to non-admins. Gateway configuration should be editable only by administrators, as other managed tables are, while other modes keep their current behaviour.

AccessCheck switches on the ClientSecurity.AccessObject and, for most objects, on the access mode, setting bRet from this._bAdmin for the modes that need admin rights. The summary comment says Unknown, DealTable, GatewayTable, TickerTable and Refresh have no case, so for non-admins every mode on them is allowed. That gap is why gateway edits go through for anyone. I'll add a GatewayTable case that follows the existing pattern: Add, Change and Delete take their result from _bAdmin. Any other mode falls out of the inner switch and keeps today's result. I considered a default branch that denies unmatched objects. That would also change DealTable, TickerTable, Refresh and Unknown, which is a wider change than asked for.

The summary comment must drop GatewayTable from its list. I still need to check that ObjFromTableName actually maps the gateway table's name to GatewayTable. If it maps to Unknown, this case never runs. Tests should check three things. For GatewayTable, a non-admin is refused Add, Change and Delete while an admin is allowed them. Other modes on GatewayTable give the same result as before. DealTable stays open to non-admins.